When a class exported from the workspace overrides more than one overload of a base-class method, calling that method through the bridge on the base path fails. For example, a Writer derived from StringWriter with both Write(Char) and Write(String) cannot find which base method to run. The call should go to the base overload whose parameters match the chosen method, just as it does when there is only one overload. Exported classes often derive from framework types with overloaded methods, so this needs to work.

On the base-call path, the method invoker in Module1 takes the resolved MethodInfo m. It fills ptypes from m's parameter infos and builds the name "$BASE" plus m.Name. It then asks m.DeclaringType.GetMethod for that name alone. With one override that is fine. With two overloads exported under the same name, the generated type holds two $BASEWrite methods, and a lookup by name alone probably throws an ambiguous-match error. So the call fails even though m already names the exact overload that fits the arguments. The ptypes array is computed right there, and passing it to GetMethod looks like what was intended all along.

The fix is to look up the base method by name and by that parameter-type array. I could instead search the declaring type's members and filter by signature by hand, but GetMethod with types already does exact matching. The overload choice has been made when m is picked, so I only need the $BASE twin with the same signature. The single-overload case should behave as before, because its one $BASE method still matches its own parameter types.

The test fixture gains a Writer class derived from System.IO.StringWriter, with fns for Void Write(Char value) and Void Write(String value), built and finished before the workspace is saved. The test gets a new Writer and takes the member handle that IsMember returns for Write. It calls CallMethod directly through the bridge's function pointer with one argument, the character 'x', and expects 0 back. ToString should then show the one-character string, which proves the base overload really wrote to the writer. Allocating a LOCALP and using function pointers means the test class must be marked unsafe.